When a click hits an open menu that sits on top of a background image, both are under the pointer, and the submenus close anyway. Any hit inside a MenuControl should keep submenus open. They should close only when nothing under the pointer belongs to a menu. The menu host's "click" command and the tests need a way to simulate a click that hits several elements at once, so that this overlap case can be reproduced.

Right now HasMenuChild walks the raycast results and calls HideMenuChild for every hit whose parents contain no MenuControl. So one hit behind the menu, such as the background Image, is enough to close the submenus, even when the menu was hit too. The fix is to return as soon as any result sits inside a MenuControl, and to call HideMenuChild once after the loop only when none does. An empty hit list still closes the menus.

To test this I need Stage.Click to take several hit objects. The host's "click" command today passes null for an empty argument and otherwise one Find result. I'll split the argument on spaces, dropping empty entries, and Find each name into an array. An empty argument then becomes an empty array, which replaces the old null. Stage.Click's signature changes with it, and the test helper becomes params. The test should click "Menu" and "Image" together and check that Item1 stays open. A click on "Image" alone should close it, and so should an empty click.